Previous and next are unpredictable today. Every time the user steps to the previous or next video, the caster lists the folder again. If files are added, removed or renamed while a video plays, the order can change from one press to the next, and it is the disk state at the press that counts, not the order the user saw when they opened the file. Each press also pays for a fresh directory read. Previous and next should walk one stable list of the folder's videos, taken when the file is opened. A small leftover to clean up as well: the caster has a thin media-id helper that only forwards to the catalog.

Right now `Opened` records the path, the subtitles with their URLs, the probe format and the HDR flavour. `Sibling` looks up the group's media id in `opened`, calls `Playlist.Siblings(file.Path)`, finds the current file with `Is`, and returns the entry at `at + step` if it is in range. So every previous or next press reads the directory again, and the answer depends on what the folder holds at that moment. I want the list taken once, in `Load`, where the rest of the per-file state is already gathered, and stored as a new `Siblings` field on `Opened`. `Sibling` then searches that stored list and keeps the same bounds check.

Another option is to cache by folder in a separate dictionary. I don't want that: the list belongs with the opened file, and putting it in `Opened` means it is replaced whenever the file is loaded again under its id. Edge cases I need to cover: if the current file is no longer in the stored list, `FindIndex` returns -1 and we return null, same as today. If a listed sibling is deleted after the open, stepping still goes to its path. Probably the open of that path fails in the normal way, and that is acceptable. The one real cost is that new files in the folder don't show up until the next `Load`, which is the trade I want.

While I'm here, I'll remove `Caster.MediaIdFor`, which only calls `Catalog.MediaId`. `Load` calls `Catalog.MediaId` directly, and the comment about ids being the same here and in the catalog moves to that line. The catalog test that used `Caster.MediaIdFor` has to switch to `Catalog.MediaId`, and any other callers still need a look. A test should check that stepping after a file is added to or removed from the folder still follows the list taken at open. It should also check that the ends of the list return null.